The check documents still decide which formula to print by comparing the bracing system against older enum values. The bracing classification should now come from the shared enum in IxveTix, so that each report picks the right formula branch and the project builds against that type.

Right now this check compares directionResultVM.BracesSystem to EnumBraces.Round to choose the branch that builds the "()" form of the phi expression. Other checks compare the same property to CodeStatics.BracesSystem.EquivalentJointElement. The braced/unbraced choice is probably now typed as EBracedSystem from IxveTix, so these comparisons no longer match the property's type. I will compare against EBracedSystem.Braced and add the IxveTix using. Mapping or casting between the old enums and the new one would keep two sources of truth, so I am not doing that. Values other than Braced still fall through to the existing else branches.

The same change has to go into every check file that reads BracesSystem, including the Cm and DeltaS equations. Each of those files also needs the using. Separately, the crack-width equations should pass UnitSystem.NONE instead of IMPERIAL. Tests should pin down two cases: with Braced, the round-brace expression is produced, and with other values it is not.